The test that checks the Tcl `auto_path` looks for the capture tclscripts directory under `$::env(CDSROOT)` as the interpreter sees it. The assertion should instead anchor that path to the test site's own known root. That way the check proves the directory comes from the site the test set up.

Right now the assertion builds the expected path from `$::env(CDSROOT)` inside the interpreter and normalizes it. That makes the check circular: if CDSROOT is set oddly, the expected value drifts with it and the test still passes. The line just above only checks that `file tail $::env(CDSROOT)` is ".", which says little about where it really points. What I want to confirm is that `auto_path` contains the tclscripts folder under the root this test fixture created, and `mSite.Root` already gives me that.

So I'll splice `mSite.Root` into the Tcl script, wrapped in braces so spaces and Tcl-special characters in the path aren't substituted. I'll keep `file normalize` so separators and relative segments match what the host put in `auto_path`. A root containing an unbalanced brace would break the quoting, so whether `mSite.Root` can take that form probably needs a look. The `*orweb` half of the check stays as it is.